The test fake database answers the "SELECT ProductID,BalanceAvailable,UnitsRecorded" stock query only on its non-parameterised path, and answers it for any schedule. The code under test probably now issues this query with parameters, so it gets an empty table. The fake should return the product's balance and recorded units for schedule 7 only.

Right now the first fake method, which looks only at pSQLstr, answers the "SELECT ProductID,BalanceAvailable,UnitsRecorded" prefix with a single row of product 10, StockBalance and StockRecorded. The second method, which also gets pParameters, only records the "UPDATE SdlStockTake SET UnitsRecorded=@UnitsRecorded" write for product 10 and otherwise returns an empty table. If the production query is probably now parameterised by schedule, it reaches the second method and finds no row, so the test sees no stock data. I move the answer into the parameterised method rather than keeping a copy in both. That way a stray unparameterised call fails visibly instead of passing.

I gate the row on @ScheduleID being 7, the same way the update is gated on @ProductID being 10. A query for the wrong schedule then returns empty, and the test can tell. Single and the int cast throw if @ScheduleID is missing or not an int, which is acceptable in a fake. The update check does not return, so the select check after it still runs. A test should pin down that a read after an update reflects the new StockRecorded for schedule 7.